The form scanning (Delphi and Lazarus .dfm/.lfm files, VB.NET designer files) has no test coverage. That path reports each text with its file and line, builds contexts with -CONTEXT=FILENAME.OBJECT, and can write a Pascal include file. A separate test class for forms should exercise these paths end to end. It should reuse the existing source-scan test helpers instead of copying them.

The SourcesTests class already has three helpers that any end-to-end scan test needs. Sources writes name/text pairs into a new temp folder, in UTF-8, or in 1251 when the name ends in "|1251". Scan runs the program over that folder with the output in dir/out, checks that the run exits with 0, and returns the found list, the skipped list and the output. Listed formats one expected entry: text, two tabs, then "file <path>, line <n>" and a line feed. All three are Private Shared, so only SourcesTests can call them. I want the form tests in their own class, and duplicating these helpers there would let the two copies drift apart, especially the exact format Listed expects.

The smallest fix is to make the three helpers Friend Shared. Their behaviour stays exactly the same. The new class can then import SourcesTests and call them unqualified. Friend keeps them inside the test assembly rather than making them part of a public surface. Moving them into a separate shared helper module would also work, but that touches more code for the same result. The form tests should pin down several things. In Delphi forms, a text continued with "+" is listed at its last line, #codes decode to letters, and font names are skipped. Each form's text should be listed with its file and line. The FILENAME.OBJECT contexts and the include file's contents should both be checked. The production side probably needs supporting members such as LastReplaced and ResourceValues for the form reader to compile. That still needs a look.